The `btp_IsAssignable` entry points for `PossibleWatermark` and the related search and search-criteria wrappers have no exception handling. If unwrapping the native handle throws, the exception escapes to the native caller unreported. These checks should report failures and return an error code the way the other exported wrapper calls do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is GroupDocs.Watermark.Search.PossibleWatermark`, and returns 1 or 0. Nothing catches an exception from the unwrap, for example a null or stale handle. So a managed exception crosses the interop boundary instead of going through `ExchangeHost.ReportException`. The native side only understands integer status codes, so an unguarded throw there is a real hazard, not a cosmetic gap.

I'll keep the body as it is and wrap it in the same pattern the other exported calls probably use. `PyInterruptContextException` returns -1 without reporting, since it presumably already carries the interrupt state. Any other `System.Exception` is reported and then returns -1. A -1 stays distinct from the 0/1 answers, so callers can tell a failure from a plain no. The same guard belongs on the sibling wrappers: `HyperlinkPossibleWatermark`, `PossibleWatermarkCollection`, the searchable-object types and the search criteria classes. A test should pass an invalid handle and expect -1 with an exception reported. It should also confirm that valid matching and non-matching handles still give 1 and 0.